A scripted drag on the startup screen moves the mouse, but the cards on that screen never react: their list gets no drag events, so a swipe does nothing. Swiping a card should reach the card list as a real drag, as it does on a device. There should be a startup test that confirms it.

The host's script command "drag x1 y1 x2 y2" only sends mouse input: a mouse-down at the start, ten interpolated moves, then a mouse-up at the end. That input never goes through the UI event system, so a component like CenterOnChild, which depends on begin, drag and end-drag callbacks, never hears about the swipe. I plan to have the drag command also call UnityEngine.UI.UIInput.Drag(from, to, 10) before the mouse sequence. That way a drag starting on a UI object gives the event system its pointer and drag events too, with the same step count as the mouse moves. The existing mouse path stays in place, so scripts that depend on raw input should behave as they did.

For the test, I turn "server files off" so the download fails and the first screen keeps its cards. After waiting 2.5 seconds I drag from (350, 960) to (50, 960) and wait one more second. The test then asserts that the log contains CenterOnChild's OnEndDrag line with a delta of (-300.0, 0.0). That delta only appears if the whole swipe distance reached the list.